The main window's menus are out of step with the document tabs. "Normal 100%" is greyed out exactly when zooming to 100% is possible and clickable when it is not. Opening or saving a document that has no filename can fail in the recent-files handler. Menu state is not refreshed when a new shape is created. All three should behave correctly.

Three separate faults in the main form's event handlers. In the zoom refresh, the branch on `display.CanZoom100()` sets `viewNormal100.Enabled` to false when it returns true, and to true when it returns false. That is inverted, unlike the zoom-in branch just below it, so I swap the two assignments. In the document handler for `FileOpened` and `FileSaved`, `doc.DocumentFilename.IndexOf(TMP_WORKING_FILE)` is called without a null check. The new `LabelManager` treats a null `DocumentFilename` as "not named yet", so a nameless document can reach this handler. I add a null guard so such a document stays out of the recent list, the same way temp working files already do, and I update the comment to say so.

The label-change handler tests `eLabelAction.CreateNewShape`. Other files now use an enum named `eLabelAction`, with members like `LabelInit`, so the creation event probably has the name `ShapeCreated`. That needs a check against the enum. Tests should cover: the 100% item tracks `CanZoom100()`; opening or saving an unnamed document adds nothing to the recent menu and raises no exception; and creating a shape refreshes the shape-dependent menu items.